Comparing an OEBinaryBaseDataPred with == or != throws a NullReferenceException when the left operand is null. Null comparisons like `pred == null` or `null != pred` should return a plain true or false, as C# callers expect, instead of crashing.

Right now operator == calls left.Equals(right) with no guard, and a comment even admits that a null left operand throws NullReferenceException. Operator != has the same flaw, since it negates left.Equals(right) directly. So the ordinary idiom of checking whether a predicate reference is null blows up whenever the null is on the left. For != it also blows up when the left operand is a null-valued variable, even if the caller wrote it as `x != null`.

I'll check the left operand with ReferenceEquals before dereferencing it. ReferenceEquals avoids recursing into the overloaded == itself. If left is null, the result is whether right is also null. Otherwise Equals runs as before. I'll define != as the negation of == so both operators share one null rule. Tests should cover null==null being true, null==instance being false, instance==null, and the matching != cases. Non-null behaviour should stay governed by Equals.